The update screen needs localized text for its prompts while it is updating. Today the language table is only read after the update finishes, so update prompts have nothing to show. Load the language table at the start of the update state: the installed resource copy if present, otherwise the one in the package. After the update, pick up the updated table so the login screen shows current text.

Right now the update state resets `HttpTxt` and `DownLoadConfig`, wires up `onLanguageDownloadFinish`, `onNewStep` and `onMakeSure`, and only calls `UserMgr.getInstance.ReadLanguages(this)` near the end. That call is followed by a wait on `AssetManager<TextAsset>` "Language" until `isDone`, just before the login UI needs it. Anything the `versionUpdate` callbacks show before that point has no language table. So I will call `ReadLanguages(this)` once at the start, before the callbacks are hooked up. It should load whatever is installed, and probably fall back to the packaged table if nothing is there yet.

That causes a second issue. The asset manager probably caches "Language" by name. A second `ReadLanguages` after the download could hand back the stale entry, or even skip the reload. So before the late read I will call `UserMgr.getInstance.UnloadLanguages()`, which I still have to check exists and really drops the cached asset. Only then does the reload pick up the updated file. I could instead avoid the early load and hardcode the update prompts, but they would lose localization.

A test should cover three things: prompts are localized during the update, the login screen shows the new strings after a language download, and the `isDone` wait does not hang after the unload.